Several business-logic methods map a repository result into a DTO and store it in a local variable whose only use is to be returned on the next line. This adds noise and trips the "unnecessary local" code-style warning. The code should read cleaner, and behaviour must stay exactly the same.

In the private project helpers, the single-project lookup calls _projectRepository.Search. It then maps projectsFound.Items.SingleOrDefault() to ReadProjectDTO through DataModelMappingConfiguration.CurrentMapper, stores the result in projectFoundDTO, and returns it. GetAllProjectUsingDapperRepository does the same thing for the whole Items collection, mapped to IEnumerable<ReadProjectDTO>. In both methods the local does nothing except sit between the map call and the return, so I'll return the mapping expression directly.

The note-creation code has the same pattern twice: the created note ID read from the stored procedure's output parameter, and the nullable output built by the ternary on newlyCreatedNoteId. I'll inline both so the style is the same in both places. The only thing to watch is that each expression and its declared type stay exactly as they are: the int? cast in the ternary, and the generic arguments to Map.

SingleOrDefault still throws if more than one item comes back, and still gives null mapping input when none come back. Existing tests for these paths should keep passing unchanged. There is no new behaviour to pin down.